The shader replacer builds a fresh material for each renderer on every replacement pass. It never cleans up the material it swaps out, so with a short replace interval the old materials pile up and leak memory. Each replaced material should be destroyed once its successor is assigned.

Today KReplaceShaders, for each renderer, instantiates a copy of _Replacement. It copies the main color and texture over where the old material has them, then assigns the copy to _R.material. Nothing releases the material being replaced. Because the replacement repeats on _ReplaceInterval, every pass orphans another instance per renderer. I'll grab _R.material into a local before building the new one, and call Destroy on it after the assignment. Destroying it earlier would break the property reads, which still go through _R.material. Only the renderer's own instance goes, never the shared one or _Replacement itself, since _R.material already hands back a per-renderer instance.

The test gives a prop with a shared "Wood" material a replacer ticking every 0.1 seconds. It records r.material after one frame, then steps four more. It should pin down two things. First, the renderer now holds a different material. Second, the captured one compares equal to null under Unity's destroyed-object semantics. It also tears down both objects so later tests stay clean.